Two problems with the second operand. When there is no second operand, looking up its target throws a null dereference instead of simply reporting that there is no target. Separately, asking for the second reference figure quietly ignores the caller's request to override with an axis. Both should behave consistently and predictably.

The method that resolves the second target calls findTargetForProxy on getSecond().getProxy() inside a try block. That block only catches ConstraintException. If getSecond() returns null, it throws a null reference error that nothing catches. An operation without a second operand is probably a legitimate state, so I check getSecond() for null first and return null. Callers that already handle a null target keep working. I prefer this to catching the null reference exception, which would also hide real bugs inside findTargetForProxy.

getSecondReferenceFigure takes an overRideWithAxis flag but calls getReferenceFigure() without it, so the flag has no effect. I pass it through to the overload that takes the flag. I still need to confirm that overload exists on the second operand's type and what its default behaviour is.

Tests should check two things. Resolving the target with no second operand should return null rather than throw. getSecondReferenceFigure(true) and getSecondReferenceFigure(false) should return the axis-overridden figure and the plain figure respectively.